Several scene-building cases in the switch ("araba", the case with the brown pole and cake shape, "ox", "gelin" and "kasa") each keep the return value of Sek in a local variable (gs, s, h) that nothing reads afterwards. This makes the compiler warn about unused locals, and readers may wonder whether some follow-up step is missing. The warnings should go away without changing what gets built or how it animates. Every Sek call still has to run with the same arguments, and all shapes have to stay parented exactly as they are now.

Each of these cases creates a group with G, passes it to Sek with some amplitude and speed arguments, and then builds shapes under that group with K, C, Araba and so on. Sek returns something, and in these five places the result goes into gs, s or h. Nothing in the rest of each case reads those names. Later calls use the group itself (g, e, c, ana), not whatever Sek returns. So the locals are dead stores, and they are probably what triggers the unused-variable warnings. The call matters only for its side effect, which is presumably attaching the bobbing or bouncing motion to the group.

The simplest fix is to keep the call as a plain statement and drop the assignment. I could use a discard (_ = Sek(...)), but that adds noise when the value isn't needed and the call already means something by itself. Another option is changing Sek to return void. That would touch the method signature, and other cases may use its return value, so I'd have to check every caller first. I'm keeping this to the call sites. Sek's arguments and the order of calls stay exactly as they are, so construction order and the effects Sek sets up on the group don't change.

There is one thing to watch. Inside a switch case each brace block is its own scope, so reusing gs, h or c across cases is fine. Removing these declarations can't collide with or shadow anything in other cases. I should still check that no later line in these same blocks, beyond what I can see, refers to gs, s or h. If one does, removing the declaration would break the build, and the compiler would catch that right away.

For testing, there is no behaviour to assert beyond "nothing changed". The build should succeed with the unused-local warnings gone for these cases. A quick visual check of araba, ox, gelin, kasa and the cake case should show the same geometry and the same Sek motion as before. If there are scene snapshot tests, they should pass unchanged.